The survey display code no longer compiles against the current drawing and utility components. The view's point-drawing method and the ini/colour helper class are now exposed under CWB names (CWBPoint, CWBUtil), but this part of Module1 still calls them by their old SYDATRA names. Module1 is also split across several partial files, and the null-elevation constants are declared in more than one of them, which the compiler rejects. The module should build cleanly, and points, stations, feature-code styling and chain styling should load and display exactly as they do now.

This part of Module1 draws survey points and stations and loads per-code styling from the SDMS ini file. DisplayXYZ and the station routine draw through the view's SYDATRAPoint method, with or without a label. The bulk point and chain attribute updates and the single-point update read LongDescription, UseCurrentSettings, symbology, sizes, fonts and colours through SYDATRAUtil.GetIniString and SYDATRAUtil.StringToRGB. The file also declares NULL_ELEVATION as -99999 and NULL_ELEVATION_USE_VALUE as -100. DisplayXYZ uses the second value to draw a point whose elevation is the null marker.

There are two separate causes of the build failure. The first is that the drawing method and the utility class now use CWB names, so every SYDATRA reference here fails to resolve. The frmFeatureEditor code calls the same helpers and needs the same rename. The second is that Module1 is partial. Another part already declares NULL_ELEVATION_USE_VALUE as -100d, and yet another part declares NULL_ELEVATION as -99999.0 for its Z-bounds check. The same name declared in two parts of one module is a compile error. The same problem with duplicate members is probably behind the ViewStatus and EditUndo structure declarations that are coming out of the globals part.

I will rename the call sites rather than add a shim class or method that keeps the SYDATRA names and forwards to the CWB ones. A shim would leave two names for one thing and hide which API is current. The argument lists stay the same; only the receiver or method name changes. That keeps the labelled and unlabelled calls, the elevation substitution, and the station calls with elevation 0 and font size 1 exactly as they are.

For the constants, I remove both declarations from this file and keep one definition in the globals part. NULL_ELEVATION_USE_VALUE is already declared there as -100d, which matches this file's value. NULL_ELEVATION must stay declared exactly once with the value -99999. I still need to confirm that a declaration with that value survives somewhere in Module1. Both removed copies are -99999, so whichever one remains keeps the comparisons in DisplayXYZ and the Z-bounds check behaving the same. Exact equality is what matters here, because the check compares against the marker directly and not against a tolerance.

I do not want to change behaviour that the comments describe as it stands today. Bulk updates only ever set gsXYZUseCurrent to 1, while the single-point update resets it to 0. CShort throws on a blank Font, PointSymbology or FontPointSize entry, while Val turns a blank symbol size into 0. The chain line weight is stored as the ini value plus one. Colours are packed with RGB so that ColorTranslator.FromOle reads them back. These behaviours stay as they are. Beyond the rename, the code also needs a search across the whole project for any remaining SYDATRA references. Other member declarations that appear twice across the Module1 parts need a check as well.

A test should build the project and then load an SDMS file with a defined point code, an undefined point code and a chain code. It should check that the colours, symbols, sizes and the chain weight offset match what the code produced before. It should confirm that a point at the -99999 marker is drawn at -100. It should also check that labels appear only when text is turned on, and that station labels use the symbol colour.